On the order entry form, typing a unit price into the first row before choosing a product, then typing a price again, crashes the form instead of continuing. The repeated entry should be handled like the first, leaving the row's cleared value empty.

In the price-entry handling, the outer condition compares kin with the sum of columns 28 and 29, and it already passes both cell values through clfun.Val. The nested condition repeats the same comparison but calls Convert.ToDouble on the raw cell values. When no product is chosen yet, column 28 holds an empty string. The outer check probably treats that as zero, so execution reaches the inner check, where Convert.ToDouble on "" throws a format error. That is why the second price entry fails.

The smallest fix is to make the inner comparison match the outer one by wrapping both cells in clfun.Val. The value of kin and the message text stay as they are. A test should click column 4 of row 0, type "100" into txt_tanka twice, and check that grid[28, 0] is still "" with no exception.